The marry panel reads the fireworks and candy price rows and the remaining fireworks count through runtime casts. A wrong price type silently turns into null and a crash later. With the price and message fields now strongly typed, the panel should use those types directly.

Right now the panel takes SysPriceVo.diam for ids 4510 and 4509 and casts it with `as uint[]`. If the stored value is not a uint array, `_temp` becomes null. The failure then shows up later as a null dereference on `_temp.Length`, or inside GetFireDiam and GetFireType when they walk fireDiam by use count, not at the lookup itself. The fireworks counter also computes `msg.totalTimes - msg.useTimes` and casts the result to int before storing it in fireTimes. OnFireworks treats 0 or less as none left. The price field and the message counters are being given proper types in the data and protocol code, so these casts become redundant and should go.

I am dropping the casts instead of keeping a defensive `as` with a null check. If the types are declared, the compiler already enforces them. Dropping the int cast only compiles if `msg.totalTimes - msg.useTimes` is an int. That matters: the subtraction has to stay signed so that useTimes above totalTimes gives a negative fireTimes, which OnFireworks still reads as none left. I also need to check that fireDiam's declared type matches the typed diam field. A test should cover the candy price taken from the last element and a used count higher than the total.